The hotkey helper code in ObsaDex.Jing.UI is harder to read than it needs to be. Several methods store a Win32 call's result in a throwaway local only to return it on the next line, and some locals carry misleading names such as "testKeys" and "testForKeycode", as though they were test scaffolding. Tidy these methods so each reads plainly, with names that say what the value is. Registration, unregistration and WM_HOTKEY matching must behave exactly as they do now, since hotkeys are user-facing and any change to them would be noticed.

Right now UnRegisterHotkey (both the IntPtr and Window overloads) and the IntPtr RegisterHotkey each put the User32 call's result into a local such as "result" or "regStarted" and return it on the next line. GetVirtualKeyCode casts KeyInterop.VirtualKeyFromKey to Keys, masks it with Keys.KeyCode, and keeps the value in a local named testKeys. DoesMatchLParam keeps the gesture's key code in testForKeycode, then builds a boolean "result" from comparing the lParam's high word with that code and its low byte with (int)gesture.Modifiers. Nothing here is broken. The names make the code look like leftover experiments, and the extra locals add lines without adding meaning.

I'll return the User32 calls directly and rename testKeys to keys and testForKeycode to gestureKeyCode. In DoesMatchLParam I'll return the comparison expression itself. I'm leaving the logic alone on purpose: the Key.None early return still comes after GetVirtualKeyCode is called, the `& 255` mask stays, and so do the shift by 16 and the existing comments on lParam layout and on needing a window handle. Moving the None check earlier would be neater, but it would make this a behavioural change, and the point of this pass is that behaviour does not change. The same kind of cleanup is going into the window-shaping code nearby (combinedRegion becomes roundedRegion, _wndHelper becomes wndHelper, and a stale ticket reference in a comment gets reworded), so this fits that wider naming sweep.

None of the public signatures change, so callers need no updates. A test should check that DoesMatchLParam still returns true when the lParam's high word is the virtual key and its low byte is the modifiers value (for example Ctrl+Shift, which is 6). It should return false for a mismatched key, for mismatched modifiers, and for Key.None. It should also confirm that GetVirtualKeyCode still drops any modifier bits.